The admin screen's OnEnable does nothing today, so no admin panel opens for anyone. Which panels a user sees should depend on their player roles. A full Admin sees all of them. PlayerRolesAdmin sees the player-roles panel, SpecialObjectsAdmin the special-objects panel, VideoStreamsAdmin the video-streams panel, WeatherAdmin the weather panel, and GameAdmin the activities panel. A user with no admin role sees none. When the current user's roles change while the screen is open, the visible panels should update right away, without the screen being reopened.

Right now OnEnable holds only a placeholder comment, so the serialized subviews (_playersRolesSubview, _specialObjectsSubview, _videoStreamsSubview, _weatherSubview, _activitiesAdminSubview) never open. Each subview maps to exactly one role id in PlayerRoleIds. The full Admin role overrides all of them. So I want one helper, called for each subview, that checks UsersModel.HasCurrentPlayerRole(PlayerRoleIds.Admin) or the specific role, and then calls Show or Hide on that BaseAdminSubview. I call Show or Hide only when gameObject.activeSelf differs from the target state. That way an unrelated role update does not re-show an open panel and reset its contents, and it does not call Hide on a panel that is already hidden.

To keep up with changes, I register a PlayerRoleData handler on UsersModel.DataEvents in OnEnable and remove it in OnDisable. This matches the enable/disable lifetime of the screen and avoids leaking handlers when it is toggled. The event probably fires for any user's role changes, for example when this admin edits other players through the roles panel. So the handler compares data.UserId with UsersModel.CurrentUserId and only recomputes for the current user. The same UpdateSubviews routine runs in OnEnable and in the handler, so the initial state and the live updates cannot drift apart. A user with no admin role simply gets every subview hidden. No special case is needed for that.

Tests should cover these cases. Admin gets all five subviews. Each single role opens only its own subview. No role opens nothing. Revoking a role while the screen is open hides that panel. A PlayerRoleData event for another user leaves the panels as they are, and an already-open panel is not shown again. I still need to check that BaseAdminSubview's Show and Hide really toggle the GameObject's active state, because the activeSelf check relies on that.